Deleting call history records has two problems. When the delete statement itself fails, the error is only logged and the caller carries on as if the records were removed. The user is never told that nothing was cleaned. Also, after the Handle key is refreshed, the CallRecord row in Z_PRIMARYKEY is not updated to ZCALLRECORD's maximum key. We want a failed delete reported to the caller, while errors in the follow-up bookkeeping are still only logged. We also want the CallRecord key counter updated correctly.

Today the delete method builds a DELETE statement and runs it. If ExecuteNonQuery reports affected rows, it goes on to version-dependent Core Data bookkeeping, with a branch on currentVersion.Major >= 12. Everything sits in one try block, and the catch only writes the stack trace and message through LogMessager. A locked database or a bad statement is therefore swallowed the same way as a failure in the later cleanup. I want to split those two cases without restructuring the method. A local flag set right after ExecuteNonQuery returns a positive count lets the catch tell them apart. If the flag is false, the rows are still there, so I rethrow with a bare throw to keep the stack. If it is true, the rows are gone, and a cleanup failure (for example, Core Data tables missing on the old schema) stays log-only, as the comment will say. The edge case is a delete that runs cleanly but matches zero rows. The flag stays false, nothing throws, and that is correct. Callers now receive an exception they did not get before, so I need to check how they handle it.

The second problem is in the key-counter update. The SQLiteCommand is reused. The Handle update calls AddWithValue for @Z_NAME, and the CallRecord update later calls AddWithValue with the same name again. The existing comment already says the first-bound parameter wins. So the CallRecord statement runs with "Handle": it writes ZCALLRECORD's max into the Handle row and never touches the CallRecord row. Clearing Parameters before the second binding fixes this. It is simpler than using separate commands or unique parameter names, and I will correct the comment to match.

A test should cover three things. Z_PRIMARYKEY's CallRecord row must equal max(Z_PK) from ZCALLRECORD after a delete. The Handle row must equal ZHANDLE's max. A forced failure in the DELETE must reach the caller, while a failure after rows are deleted must not.